The gameplay scripts are full of explicit casts that do nothing: `(float)` on facing direction before multiplying by `Vector2.right`, `(Vector2)` on positions passed where an implicit conversion already happens, and `(GameObject)` on the result of `Instantiate`. There is also an unused local in the missile attack. These add noise and IDE warnings. Remove them without changing any behaviour.

In the sword attack's two forward hits, the hit-direction argument to `_enemy.Damage` is written as `(float)player.FaceDir * Vector2.right`. The push argument in the same call already does `player.FaceDir * Vector2.right` with no cast, so the int-to-float conversion clearly happens implicitly. The cast is redundant, and dropping it gives the same float vector. The other conversions stay. The `(Vector2)` casts on `position` and on `_enemy.transform.position` that build `dir` are needed, because they make the subtraction happen in 2D. Taking them off would change what `dir` means, so I leave them.

The same cleanup covers the camera offset in the pistol attack, `Instantiate` calls where the generic overload already returns `GameObject`, and Vector3-to-Vector2 assignments that convert implicitly. The `missilePositionOffset` local is never used, so it goes too. Nothing should change at runtime. No test needs to pin new behaviour. Playing the forward hits and checking that knockback and hit direction match what they did before is enough, and so is confirming that the project compiles with no new warnings.